In the minigame controller's coroutine that steps back to the previous symbol, the local holding the symbol id is named as if it were the next symbol. That misleads anyone reading or changing the backward-navigation flow. The naming should match the direction, with behaviour unchanged.

This coroutine decrements _currentSymbolIndex and looks up the id with _baseSymbolsBoard.GetSymbolIdByIndex. It then passes that id to checkPrevEndDemoMode, stops early when the game is a demo and the access menu needs showing, and otherwise calls LoadSymbol, checkStartedTask and StartTask. The local is called nextSymbolId, probably copied from the forward-stepping routine. Nothing is functionally wrong, but the name contradicts the index decrement and the checkPrevEndDemoMode call beside it, and that invites mistakes when the two routines are edited side by side.

I'm renaming it to prevSymbolId at its declaration and both uses. I'm not extracting a shared helper with the forward path, because that would be a bigger refactor than a naming fix needs. The order of calls and the early yield break stay exactly as they are, so behaviour is identical. No new test is needed beyond confirming it compiles and that stepping back still loads the same symbol as before.